The server project's files carry using directives for namespaces that are unused or no longer exist: hardware libraries, LPR clients, licensing and similar. Some of them probably block or clutter the build. The server should build cleanly and depend only on the namespaces each file actually uses.

This file imports namespaces from all over the solution. Beyond the ACDAL, ACCSInterface, ACEntities and RILShared namespaces and System.ServiceModel, it pulls in Shared.Common, the CommunicationInterface namespace along with a MconCommonTypes alias, Server.General, a set of Server.Hardware namespaces (LPR_Shared, ViTrax, ICR, HikVision, LPR, HardLockKey), HardLockKeyCommon and wcf_LPRServices.Clients. Many of these probably name no current assembly, or at least nothing the code here uses. I'll keep only the directives whose types the file still references and drop the rest, the alias included. Adding references to make the stale names resolve would tie the server to hardware assemblies it doesn't need.

The same cleanup runs across the server's other files. There, a few types that code still needs move into shared namespaces. One example is calls changing from SOLLERACommonDebug to RILCommonDebug, and FullUploadEventArgs and RecordStatusEventArgs moving into ACCSInterface. Before dropping anything, I still need to check that no remaining identifier in this file resolves through a removed namespace, MconCommonTypes especially. The test is simply that the server project compiles with no unresolved names or ambiguous references.